On Android, the aquarium player shows presentations through AquariumPlayerPage on top of the current page. When they were shared with a patient, nothing records which ones that patient has actually viewed. Android playback should record each viewing of a shared presentation for that patient. Other platforms should behave as they do now.

Today, once the media is ready, the view model stores the played list in the cache under PlayedKey, sets PlayingSharedVideos, and sets ShowingAquariumPlayer = true. It then raises MediaDownloaded on the main thread so the page can show AquariumPlayerPage. On Android I want playback to go through the platform's IAquariumPlayer, which starts AquariumPlayerActivity, and that activity can record views when it is given a patient ID. So inside the main-thread block, on Device.Android, I call PlayVideo(list, shared ? Patient.ID : null) and return. Setting ShowingAquariumPlayer moves into that block, after the check, so Android never flags the in-page player as showing. Passing null for unshared playback matters because the Android side then drops any earlier "PatientID", which keeps a stale patient from getting viewings recorded.

Separately, the patient's shared list can arrive before the presentations it names. So after ApplyFilters in the load callback I call BuildShareItems again to rebuild the share items once the content is in.

Tests should pin down three things. On Android, shared playback hands the activity the patient ID and never sets ShowingAquariumPlayer. Unshared playback passes no patient. Share items appear correctly even when the shared list loads first.